The test files each format reported messages in their own way. The scanner tests print a code with its line and column but do not mark warnings, so the expected string does not show that a #warning, an unknown #pragma or a lower-case l suffix is a warning and not an error. Other test files differ in separator, and one uses the defined line instead of the physical line. I want one shared format for messages across all tests, with warnings prefixed by "W", so expectations read the same everywhere and a change between error and warning shows up in the test.

In the scanner tests, a private Codes helper joins every collected message as code@PhysicalLine:Column, separated by spaces. It never looks at IsError. So "1030@21:1", "1633@14:1" and "78@1:64" look the same as real errors. The tests only notice the difference where they check IsError themselves, such as the Where/Select over 1633 and 1040 that expects false then true. The parser tests already have their own Codes with a "W" prefix for non-errors, and that one returns an array. Another test file builds "code line:col" from DefinedLine inline, and a second test in that same file builds "code@DefinedLine:Column" inline. That makes four spellings of the same idea.

The cause is duplication rather than a bug in the scanner. Each file copied the idea and drifted. I'll put one Codes method on MessageCollector itself, because every test already holds one. It returns a string array in the parser-test format: optional "W", then code@PhysicalLine:Column. That needs a using for System.Linq in the collector's file. I could instead patch the scanner helper to add the prefix and leave the others alone, but that keeps four copies that will drift again. An array fits the parser tests, which compare arrays. Callers that want a single line can wrap it in string.Join(" ", ...), which is what this scanner file will do, so its expectations stay one readable string.

In this file I'll delete the private helper and call messages.Codes() through string.Join at each assertion. The pure error cases keep their exact strings: the literal and character errors, which Assert.All already pins as errors, and the unterminated verbatim string 1039@1:3. The warnings gain their prefix: W1030@21:1 in the directive/#line test, W1633@14:1 in the directive error test, and W78@1:64 for the lower-case suffix. I'll keep the explicit IsError check on 1633 and 1040. It is now partly redundant with the prefix, but it costs nothing.

The line source needs care. The #line test produces messages at 20:1 and 21:1, and those are physical lines, which the shared helper uses, so that expectation holds. The files that build strings from DefinedLine switch to PhysicalLine. Their expected numbers only stay valid if no #line directive in their sources shifts the defined line away from the physical one. I still need to check that, and I'll also check that those messages are all errors, since any warning would now gain a "W". The first one's separator changes from a space to "@", so I'll rewrite its literals.

Other tests probably format messages inline too. Those will still need a look and can move to the helper as they are found. The parser tests' private Codes goes away in favour of the shared one, with identical behaviour.

The tests should pin down the warning/error distinction in the string itself: each warning code carries "W" and each error does not, at the physical line and column. They should also keep the message order, so that a reclassified diagnostic or a moved position fails loudly.